The multi-planter illustration code spells "Multi" as "Muti": in the private field that holds the pending illustration id and in the private method that shows it. The misspelling makes the code harder to search and read, and it invites more inconsistent names. Please fix the spelling throughout this class, with no change in behaviour. The planter event flow and the debug key path should work exactly as they do now.

Today the class keeps the illustration id for a multi-planter event in the private field mMutiPlanterIllustrationId. The method that sends the planter event stores illuId there and sets mPlanterEventLogic.complete to ShowMutiPlanterIllustration, so the illustration appears only after the API call finishes. A debug path on KeyCode.A sets the same field to 205 and calls the same method directly. ShowMutiPlanterIllustration turns off the MyPage notice, looks the id up in JsonManager's illustrationDic with TryGetValue, and goes on only if data comes back. The only problem is the "Muti" typo in these two identifiers.

I am doing a plain rename to mMultiPlanterIllustrationId and ShowMultiPlanterIllustration, and touching nothing else. Both identifiers are private, so nothing outside the class should bind to them by name. Still, I want to grep the project for "Muti" in case a string reference, such as a SendMessage or Invoke call or an inspector binding, names the method. If one exists, renaming would quietly break it. The field is not serialized in a way that matters here, since it is private and set at runtime, so no saved data depends on its name.

The method is wired as a delegate through the method group, not through a string, so the compiler checks every site. Every place that writes, reads or calls these names has to change together. If one is missed, the build fails rather than misbehaving at runtime. To verify, I build the project, then trigger a planter event and the KeyCode.A debug path, and confirm illustration 205 still shows and the notice is still disabled.